Every game-scene builder in the host carries its own copy of the camera, prefab-holder, extras and scene-lookup helpers, and the copies have drifted. Some cameras are not placed back from the scene, and one builder orders its extras differently. Every game scene should get the same setup from one shared place.

This file's nested builder class defines its own GameCamera, Prefabs, GameExtras and Scene helpers. Its GameCamera makes an orthographic "Main Camera" tagged MainCamera and moves it to z = -10. At least one sibling builder's copy never sets the position, and another calls its version Extras and creates the objects in a different order. The copies also return different types: some give back the camera and some return nothing. Fixing a detail in one copy leaves the others wrong, which is how they drifted.

I'll move one version of each helper into the outer class beside Root and Child, so every nested builder reaches it without its own copy. That shared GameCamera sets the -10 position and returns the camera, and this file's local copies go. Callers that use Extras switch to GameExtras. The test classes' Play and EndScore helpers probably move into TestSetup as well. The existing scene tests should still pass, and the camera should sit at z = -10 in every game.